When the current company has no default-values row, the Tendering controller crashes with a null reference while it looks up the company's default currency and language codes. Instead, it should carry on with whatever default codes it already holds, so a company without configured defaults can still use the page.

GetDefaultCurrencyCode calls GetCompanyDefaultValuesByCodeGateway with the current company code and takes FirstOrDefault of QueryResult. It then reads DefaultLanguageCode and DefaultCurrencyCode straight off that result. An empty result set yields null, so the first property read throws. The method's own summary already admits this. The fix is to assign both fields only when a row comes back, and to leave defaultLanguageCode and defaultCurrencyCode untouched otherwise. I'll update the summary comment to describe that behaviour.

I'm not substituting hard-coded fallback codes here. Whatever those fields already hold is the least surprising result. Callers that read them probably need a look to check they cope with the values being unset or empty. A null QueryResult would still throw, and that is outside this fix.

A test should stub the gateway to return an empty result and assert that no exception is thrown and both fields keep their prior values. A second test should check that a returned row still sets both codes.